The purchase, fiscal note and fiscal nature screens cannot hand their data to the domain through the shared mapping profile. Nothing maps a purchase (with its items, lots and sale prices), a DANFE (with its items, payments and card payments), or a fiscal nature for insert and update into the matching domain commands. Their application services therefore cannot build those commands the way the other services do. The view-model names also differ from the command parameter names, so a naive mapping would silently drop totals or the supplier's person. These maps should exist, and every field should land where it belongs.

This profile maps view models into domain commands, one block per application service. Compromisso, IbpTax and Importacao have blocks, and so do the supplier-product links next to the purchase queries. Nothing maps `CompraViewModel` to `InserirCompraCommand`, nothing covers the DANFE to `InserirFiscalCommand`, and nothing covers `FiscalNaturezaViewModel` to either fiscal nature command. The services behind those screens cannot lean on the mapper, and a missing map in AutoMapper fails at runtime. The reverse direction, entities to view models such as `Fiscal` to `FiscalViewModel` and `DanfeViewModel`, is handled in the other profile. I am doing the inbound half here.

The real work is the names that do not line up. The purchase command takes `desconto`, `totalSt`, `totalCompra`, `totalPago` and `financeiroLancado`. The view model carries `TotalDesconto`, `TotalIcmsSt`, `TotalNota`, `TotalPagar` and `LancarFinanceiro`. The command's `pessoaId` is not a flat field at all, because a purchase belongs to the supplier's person, so it comes from `Fornecedor.Pessoa.Id`. `atualizaEstoque` has no source in the view model. A purchase always enters stock, which matches the column's default, so I map it to a constant true. The sale-price line maps `PrecoVenda` onto `preco`. Both fiscal nature commands need `movimentacaoGrupoId` taken from `MovimentacaoEstoqueGrupoId`. Everything else, including the item, lot and payment child maps, matches by convention.

Some members should not be filled by the mapper. The purchase's `Pagamentos` are built by the service from the installments (Duplicatas), so I ignore them. On `InserirFiscalCommand`, the service decides several things after mapping: the authorization, the carrier, the vehicle, the volumes, and whether the company's note number advances. Those five members get ignored. This follows the pattern already in the file, where the IbpTax map ignores `Ncms` and the service fills them later. I prefer that to hand-building the commands in each service, because the mapping stays in one place and configuration validation still checks every member.

On edge cases, `pessoaId` reads through `Fornecedor.Pessoa`. AutoMapper usually guards expression-based `MapFrom` against nulls, but I want to confirm that also holds for constructor parameters. If it does not, a purchase without a supplier would throw instead of yielding zero. The `MapFrom(s => true)` for stock is deliberate: a missing value must not become false. The fiscal nature maps are separate for insert and update, each with its own renamed parameter, so neither one falls back to a default group id.

Beyond this profile, the services have to call these maps and then set the ignored members themselves. That means assigning `Pagamentos` from the installments and setting the authorization, transport data and note-number flag on the fiscal command. That wiring needs a look in each service. The new `FiscalNaturezaCommands` namespace import also has to be added here.

A test should run configuration validation on the profile so every unmapped member is caught. It should then map a filled `CompraViewModel` and check each renamed parameter and `pessoaId`, that `atualizaEstoque` is true, and that `Pagamentos` is untouched. It should map a `DanfeViewModel` and confirm the five ignored members stay at their defaults while the item and payment collections come through. Finally, it should confirm both fiscal nature commands get `movimentacaoGrupoId` from the view model's group id.